The label drawing routine in the graph control uses braceless if statements and stacked using statements. This clashes with the project's brace-everywhere style and makes later edits easy to get wrong. The routine should be brought into line with that style without any change to what it draws.

Today Draw returns early when IsShown is false. It fills the box with _backColor when _backgroundVisible is set, draws the optional border, and then draws Value with the label's own Font and Color, falling back to fallbackFont and fallbackColor. The early return, the background fill, and the stacked brush-and-format usings for DrawString all go without braces. The code works, but it breaks the project's brace rule. A line added later under the background check could slip outside the condition unnoticed.

I only add braces and nest the two usings explicitly. Disposal order and the Save/finally structure stay as they are. I am not switching to C# 8 using declarations. That would move disposal to the end of the try block and depend on the language version, which still needs checking. No behaviour changes, so no new test is needed. The existing rendering checks, if there are any, should still pass.